In the gather-list mode 2 command, the row name and the two calculation values picked up after a gather group is selected come from the wrong columns of the selected row. The name appears to be read from one column too far left, and in some branches the calculation values are off by one too. Every branch should read the same, correct columns, so the command labels and computes from the right data.

After a gather group is chosen, the command stores _selGatherGrp, shows the MODE2 guidance message, and copies three fields out of _frmList.RowInf into _RowName, _RowClc1 and _RowClc2. These lookups disagree with each other. In the first branch the name comes from index 0 while the calculation values come from 10 and 11. In the other two branches, the nested path that also resets _parmX and _parmY and the later selection path, the name comes from 0 and the calculation values from 9 and 10. The row layout in the list form probably has a leading column ahead of the name (perhaps a number or checkbox), so index 0 is not the name. The first branch's 10 and 11 already fit that offset, which suggests the others are stale.

I am making all three branches read the name from index 1 and the calculation values from 10 and 11. I am not rewriting them into one shared helper, because each branch sits in different control flow and the job is only to fix the indices. RowInf needs at least twelve entries for index 11 to be valid. I still need to check how the list form fills RowInf, so its column order and length really match. A test should select a group through each path and check that the name and both values come from the expected columns.